Clearing recent folders removes the folder paths from the settings, but the cached text saved for those folders stays on disk in the config directory. Clear Recent Folders should delete those cache files too, so nothing about a cleared folder is kept behind.

Right now the clear-recent test only checks that the folder path is gone from the settings JSON. Cache files are still named <key>.tcache and <key>.<n>.tshard. Going by the cache service's own description, Clear Recent Folders probably deletes only file names made of digits, so these cache files survive it. I could teach the clear routine about the two cache extensions. The simpler fix is to name the cache the way that routine already expects. The index becomes <key>.txt and each shard becomes the key plus a six-digit shard number plus .txt, so a digit key gives all-digit names. Shard deletion can then no longer glob on an extension. It walks shard numbers up from 0 until one is missing, which relies on shards being numbered without gaps. The cache-service test that looked up the shard by the "damaged.*.tshard" pattern has to find it another way.

In this test I read the CacheKey of RecentFolders[0] from _appSettings right after loading. I assert that files starting with that key exist under ConfigHome/TormeRa. After the clear has finished and the status shows it, I assert that none remain. Checking first that the files exist keeps the final empty check from passing when no cache was ever written.